The RuntimeInfo client's dispose path no longer compiles. It still refers to LogType under BusinessCore.Enumerations, and the enum now lives in BusinessCore.Helpers beside Logger. The OPC app server has to build again, and it must still log a warning on faulted disposal and an error when Close throws.

When the client is disposed, it checks whether State is CommunicationState.Faulted. If it is, it logs a warning and calls Abort. Otherwise it tries to close, and if that throws it logs the exception as an error and aborts. Both log calls qualify LogType as BusinessCore.Enumerations.LogType. That enum now belongs in BusinessCore.Helpers with Logger, so these references are stale. Other files in the project now import TELTATRA.BusinessCore.Helpers, which probably reflects the same move.

I am fully qualifying the name as BusinessCore.Helpers.LogType rather than adding a using. That matches how the file already spells out Logger, and it avoids any ambiguity if the Enumerations namespace still exists for other enums. The Warning and Error members and the messages stay the same, so the behaviour does not change. Other callers of the old LogType path probably need the same fix. A build of the app server is the real check here. A test could also confirm that a faulted client logs a Warning and still aborts.